Several input checks accept values they should reject. The bank card number check lets through numbers that are neither 16 nor 19 digits long, such as 17 or 18 digits, or 16 digits followed by other text. The phone number check accepts a comma as the second character. Both should accept only properly formed values, so that bad input is caught on the page before it is submitted.

The card check in ConfirmOnClick uses "^\d{16}|\d{19}$". Alternation binds looser than the anchors, so it means "starts with 16 digits" or "ends with 19 digits". Any string that begins with 16 digits passes, including 17- and 18-digit numbers and 16 digits followed by letters. Grouping the alternatives inside one pair of anchors makes the whole string be exactly 16 or exactly 19 digits. I keep the existing Replace(" ", "") before matching so spaced input still works. The phone pattern "^1[3,4,5,7,8]\d{9}$" has commas inside the character class, where they are literal. That lets "1," followed by nine digits through, and the Length != 11 guard does not stop it because the comma counts as a character. Writing the class as [34578] fixes this. I leave the redundant length check alone.

The same phone pattern appears in both handlers here, in WrappingPhone's two handlers, and in VerificationPhone. Every copy needs the same fix so the pages stay consistent. Tests should check that "13812345678" passes and "1,123456789" fails. For the card check, 16- and 19-digit inputs should pass (with or without spaces), while 15-, 17-, 18- and 20-digit inputs and 16 digits plus trailing letters should fail.